Loading the offline update settings fails when the configuration has no GlobalPatchDirectory element. The element should be optional: when it is missing, loading should succeed and GlobalPatchDirectory should be left unset (null). When it is present, environment variables in it should still be expanded.

Right now GlobalPatchDirectory is read with node.GetElementText("GlobalPatchDirectory", null), so a missing element yields null. The very next statement passes that value straight to Environment.ExpandEnvironmentVariables regardless. That method does not accept null; it throws ArgumentNullException. So a settings file that simply omits the element aborts the whole load instead of leaving the directory unset. The comment above the call also reads as if the expansion quietly handles a null input, which is misleading.

The smallest correct fix is to expand only when the value is non-null and leave null untouched. I could instead default the read to an empty string, but that changes the meaning for callers that probably test for null to decide whether a global patch directory is configured, so I keep the null. I'll rewrite the comment to say the step is skipped and the value stays null. An empty element still goes through expansion unchanged. Tests should cover three cases: a missing element loads without error and leaves GlobalPatchDirectory null; a value containing a variable such as %TEMP% comes back expanded; and the CompressConfigurationFiles setting read just before it is unaffected.